The director callbacks that turn a managed true or false into a native status code still return the bare numbers 0 and 5. These should be written as the named MStatus status codes, so readers can see which status each value means and the values cannot drift from the enum.

In this file, the edit-flags and query-flags callbacks wrap doEditFlags() and doQueryFlags(). Each returns 0 for true and 5 for false, and the comment above says any nonzero code is read back as false. The numbers are unexplained magic values. The same pattern shows up in the model editor command, hardware shader and locator directors. One of those already spells success as kSuccess but leaves failure as a bare 5. I'll replace both literals with casts from MStatus.StatusCode: kSuccess for true and kUnknownParameter for false. I'm assuming 5 is kUnknownParameter's value, and I should confirm that against the enum so behaviour stays identical.

I'm using the fully qualified name because these callbacks live in the OpenMelroliaUI namespace. The exception paths stay as they are. The other director files and any remaining unshown callbacks, such as connectionBroken, still need a look so they match. A test should check that true still yields 0 and false still yields 5, and that both round-trip through the public wrappers.